Employee filters on Department, Division, Class, Location or Position let employees through when that field is empty. For example, an employee with no department passes a department filter. A filter should keep only employees whose value is in the included list, so unassigned employees should be excluded, and the tests should expect this.

In the filter switch, each of the Department, Division, Class and Location cases breaks early when the employee's object is null. That leaves meetsFiltercondition at whatever value it had before. Position is handled the same way through its non-null guard. Judging by the tests, that earlier value is true, so an employee with a null field passes the filter. This is why the core test asserts Satisfies is true for Emp("B2"), and why the XML adapter test expects E3 in the result even though HR isn't in the file. Presumably E3's department never resolves, so it ends up null.

I'll set meetsFiltercondition to false in each null branch, and add an else branch for Position that does the same. I won't rearrange the comparisons. Keeping the fix to explicit assignments leaves the non-null matching untouched. The tests should now show B2 failing the filter and the XML run returning only E2. I should also probably look at whether other callers rely on the old pass-through.